Today, a repository workspace created from a stream on the server and then loaded whole into a sandbox (the Load wizard's path) does not reliably end up holding the stream's files. Loading a workspace seeded from a stream should put that stream's file contents on disk under each component's folder, so users see the stream's content right after loading.

The existing tests check only the server-side metadata after `CreateWorkspace` from a stream: the new workspace carries the stream's components, and each is seeded from "workspace:" plus the stream's item id. Nothing checks that a later `LoadWorkspace` of the whole workspace materialises the stream's files in the sandbox. The gap is probably in how the seed is resolved into file versions at load time. A workspace that only records where its components came from, without resolving file versions from that source, loads empty folders. I want the load to follow the seed back to the stream's current versions, not copy versions eagerly at creation. That keeps creation cheap and matches the seed entries that are already recorded. The loading code in other files needs a look to confirm where that resolution belongs.

The test builds the case on a test server: one "Core" component, a "Main" stream holding it, and one file version "/src/a.txt" added to the stream with a known body. It then creates "Mine" from the stream, loads it into a fresh sandbox with the whole-workspace flags, asserts the load result is not null, and reads Core/src/a.txt back from disk. This pins down the exact content and the layout (component folder, then the file's path).